The test classes each carry their own copy of the step that clears the loaded tests. That step is File > New with "No" to the save question, then Ui.Answer set back to "OK". The copies can drift apart. One shared, documented helper should do this for every test class.

Today OptionsTests has a private ClearTests, SavedTestsTests has an identical private Clear, and UsersTests writes the same three statements inline in a Finally block. Each one sets Ui.Answer to "No", clicks mnNuevo, then sets Ui.Answer back to "OK". That reset matters because later message boxes in the same test expect OK. If one copy forgets it or reorders it, a dialog could get the wrong answer in a later test. So the duplication is a real maintenance risk, not just tidiness.

Answer already lives in the Ui module, so I'm putting a Friend ClearTests(m As frmMain) there, next to the other UI helpers. A shared base class for the tests would be the other option, but these classes share nothing else, so a module function is the lighter choice. I'll update every call site: OptionsTests, the Go wrapper and the other calls in SavedTestsTests, and the UsersTests Finally block. Then I'll delete the two private copies. Behaviour doesn't change, so the existing tests passing is the check, and Answer should still read "OK" after each cleanup.